When two threads ask for a lock on a key that is not yet known, both can try to create and register its entry at once. This can corrupt the shared dictionary or leave the threads holding different locks for the same key. Concurrent first use of a key should be reliable and should always produce one shared lock per key.

Right now the method calls TryGetValue on _KeyedLockDictionary and, on a miss, creates a new ReaderWriterLock and calls Add, with nothing guarding the two steps. The existing comment already admits the race. Two threads that both miss can both construct a lock. The second Add then throws on a duplicate key, or, because the dictionary is not thread-safe, its internal state can get damaged while another thread is reading. Even in the best case the two callers end up on different ReaderWriterLock instances and are not serialised against each other, which defeats per-key locking.

I'll wrap both the lookup and the insert in lock(_KeyedLockDictionary), so the check-then-add becomes a single step and every caller gets the same instance. I'm not switching to a concurrent dictionary with get-or-add, because its factory can still run twice, and changing the field's type would touch other code. This critical section is short and does no blocking acquire. Other code that touches _KeyedLockDictionary, such as removal or cleanup, probably needs to lock the same object too, and I still need to check that. A test should start many threads on one fresh key and assert that none of them throws and that exactly one entry exists.